The list form's private method that reloads the list after a child management form saves data is named "Fefresh", which is a typo. It makes the code harder to read and search, and a maintainer looking for the refresh logic can miss it. It should get a clear, correctly spelled name, with no change in behaviour.

The method takes a string id and reloads the list inside a try block. It is hooked to the DataChanged event of frmTtruckSourceMng in two places: once when I open the form in new mode ("N") and once when I open it in modify mode ("M"). Both hook it up through frmBaseMng.DataChangedEventHandler. The name "Fefresh" is just a misspelling. I avoid plain "Refresh" because a Form already has a Control.Refresh() method. Reusing that name would be confusing and could clash with or hide the inherited member. So I'm naming it RefreshList, which also says what it reloads.

The method is private, so the only references should be the two delegate constructions in this class. I update both. I should still search the rest of the project for "Fefresh" in case a designer file or partial class refers to it. The signature stays (string id), so it still matches the delegate. No behaviour changes. A quick manual check is enough: save from a new record and from an edited record, and confirm the list refreshes both times.